In the include dropdown, checking any row whose label happens to begin with "All" is treated as "select all designs". A design named, say, "Alley Facade" would select everything. Only the real All row should count as select-all.

Right now ApplySelection decides select-all by checking whether any checked value has a label starting with "All". The list is built with row 0 as "All Designs" carrying a null tag, and the design rows follow with their own tags. So a checked design whose name starts with "All" wrongly counts as the All row and flips into the select-all case. The label is user data, so a prefix match is fragile. The null tag is the marker the builder already sets, and IncludeDropdownPopup_LabelCheckChanged already finds the All row by that null tag and by index 0. I'll key off Item3 == null instead of Item1.StartsWith("All").

I could use index 0 as well, but the null tag doesn't depend on ordering and matches the builder's contract. I'll update the comments in both places so they describe the null-tag rule. This probably relies on design rows never having a null tag, which needs a look where their tags are assigned. A test should check a design named "All..." alone without triggering select-all, and the real All row still triggering it.